Selecting a plan row in the agreements (convênios) form crashes when the ID, description or observation cell is empty. This happens, for example, with a plan that has no observation. Clicking such a row should simply show blank fields in the editor instead of throwing an error.

In mostraPlano I fill lblidconvenioplano, txtdescricao and txtobservacao by calling .ToString on the value of grid cells 0, 2 and 3. When a column allows nulls, the cell's Value can come back as Nothing. Calling ToString on that throws a NullReferenceException, so one empty observation is enough to break row selection. For DBNull, ToString already gives an empty string. Convert.ToString gives an empty string for both Nothing and DBNull, so I swap the three calls over to it. I prefer that to wrapping each line in an If/IsNothing check, because it stays a one-line assignment per field.

I'm leaving the FormatNumber on cell 4 as it is. That's a numeric formatting concern, and I'd have to check separately how it behaves with null. The same .ToString pattern appears in the mostraConf and mostraPreco routines of the other forms, so I'm applying the same fix there. A test should fill a plan row with a null observation, select it, and check that txtobservacao ends up empty and nothing throws.